When a connection is selected in the workflow inspector, its condition appears in the text field, but typing there changes nothing. The edit is silently dropped, so the only way to change a connection's condition is some other route. Editing the field while a connection is selected should update that connection's condition. The change should show up as an undoable "Edit connection" step, and consecutive keystrokes on the same connection should merge into one undo entry, the way step edits already do.

Today both _title.TextChanged and _detail.TextChanged always call Commit with a node mutation. Commit looks the node up by _nodeId. While an edge is selected, _nodeId is null, so the lookup finds nothing and Commit returns early. The comment in the edge branch of the selection code already admits this. The edge's Condition is shown in _title, with _detailLabel reading "Condition", but nothing ever writes back to the edge.

I don't want to bend Commit to handle edges, because its delegate takes a node. Instead, each handler checks _edgeId at the time it fires. If an edge is selected, it goes to a small CommitEdge path; otherwise it takes the existing node path, which stays unchanged. CommitEdge mirrors Commit. It returns while _applying is set, so filling the fields on selection doesn't record edits. It looks the edge up through _graph.Edge, and I still need to confirm that this accessor exists and accepts a null id. It then sets Condition and raises Edited with SetProperty and the label "Edit connection". The coalesce key is "condition:" plus the edge id, built per keystroke like the node keys, so edits to one edge merge and a different edge starts a new entry. The _detail handler is routed the same way, so both fields write the condition while an edge is selected.

Tests should check the following. Typing in the title with an edge selected updates that edge's Condition and raises one Edited with the expected key and label. Two edges produce distinct keys. Selecting an edge raises no edit. Node title and detail edits behave exactly as before.